The shared workspace helpers are being renamed from the "Sila" prefix to the "Velrato" prefix. This covers the theme helper, the failure diagnostics and the related helper classes. FrmBranchDocCompare still calls the theme helper and the failure-diagnostics helper under their old Sila names. Once the helpers carry only the Velrato names, this form will stop compiling. The form needs to use the renamed helpers. Its behaviour must not change: the same warning tint on differing fields and the same Arabic status messages when loading, applying or keeping a version fails.

FrmBranchDocCompare reaches the shared helpers in four places. The row-style handler skips rows whose Differs value is null or false. For a differing row it sets the back colour to SilaWorkspaceThemeHelper.Blend of WindowColor and WarningColor at 0.22F, then calls SilaWorkspaceThemeHelper.ApplySemanticAppearance. Both views handle this event, so both sides get tinted. The catch blocks in LoadAsync, ApplyButton_Click and KeepButton_Click pass the exception to SilaFailureDiagnostics.CustomerFailureMessage, along with a context string and an Arabic fallback, and write the result to StatusLabel. Those helpers are moving to Velrato-prefixed names. The sync center, purchase analysis and project variance forms are being switched to VelratoWorkspaceThemeHelper, VelratoFailureDiagnostics and similar names, so this form has to follow.

I'll make a straight name substitution, keeping every argument the same. The blend ratio stays 0.22F, the colour pair stays the same, and so do the context strings and Arabic fallbacks. I won't add aliases or keep old-name shims. Keeping both names would leave two spellings of the same helper in the codebase, and the other forms are moving outright. The context strings still read "FrmBranchDocCompare.LoadAsync" and so on, because they name this form's methods, not the helper. The form's own name is not part of this rename.

There are no edge-case shifts as long as the renamed members keep the same signatures and meanings. Blend should still return a Color, and ApplySemanticAppearance should still take the appearance object. CustomerFailureMessage should still take an exception, a context and a fallback string. I should check that in the helper definitions rather than assume it. The null/DBNull/false guard on Differs is unchanged. So are the IsDisposed checks and the OutOfMemoryException filters in the catch clauses. Other Sila-named references in the other forms, such as SilaWebSyncCenterService, SilaDimensionTags and SilaGridPrint, remain as they are there. This is a partial rename, so I'll only touch the names that are actually being renamed.

There is little to test here. A build is the main check that no old name is left in this form. A quick manual or UI test should confirm that a differing field is still tinted with the warning blend on both views. It should also confirm that a forced load failure still shows the expected fallback status text. Any existing tests that cover CustomerFailureMessage probably need to reference the new class name.